When a SetDialog line puts two choices right next to each other with no space between them, such as "[yes|Yes please][maybe|Maybe]", the dialog does not show one button per choice. The choices in such a run collapse, and the earlier ones disappear. Every bracketed choice should become its own clickable line with its own label and key, wherever it sits in the message. Until then, scripts can't offer several options written back to back.

The choice parser runs Regex.Matches with the pattern (?:\[([^\|]+)\|([^\|]+)\])*. Because the whole group is repeated, a run of adjacent brackets comes back as a single match, and the two capture groups keep only the last repetition. So "[yes|Yes please][maybe|Maybe]" gives only the maybe entry, and the yes choice is lost. The star also lets the pattern match empty text at every position, which is why the loop has to skip matches whose value has length zero. With a space between the choices, as in the existing test, each bracket ended up in a separate match, so the bug stayed hidden.

The simplest fix is to drop the repetition and match one bracket at a time. Then every choice is its own match with its own groups, and the empty-match check becomes dead but harmless. Walking Group.Captures would also work, but it keeps a pattern that is harder to read for no gain. While I'm in the line-building code, I'll set the label text after the key and speaker branch rather than before it, so the text is assigned once the rest of the line is settled. I still need to check whether that branch changes d.message.

The dialog test should use adjacent choices followed by a spaced one. It should then pin down four scroller children, "Hello " first, "Yes please" second and "No thanks" fourth. Clicking the fourth child should still send "input Selected no", which shows that keys stay tied to the right labels.